The Brave and SD characters have their identities swapped. Picking Brave gives the SD name, description and skill-cooldown bonus, and SD gives Brave's structure bonus. Each class should carry its own kind, name, description and effect, so that players get the character they chose.

Right now Brave sets m_Kind to CHARACTER_SD, with the 沙雕 name and description, and its InitShip lowers m_SkillCoolingTimeMaxMultiply by 0.2. SD does the reverse: it carries CHARACTER_BRAVE and the 勇敢 text, and in InitShip it adds 0.2 to m_StructMultiply and refills StructurePoint. Comments on both classes claim the mismatched kind is what the factory matches on. That explains the swap but does not justify it. It only means class names and kinds have drifted apart. I could leave the classes alone and rename them. Instead I'm moving each body into the class whose name fits, so that the names, kinds and effects agree. That also lets me drop the misleading comments.

Brave's InitShip has to raise m_StructMultiply and then set StructurePoint to StructurePointMax, so the ship starts full rather than at the old maximum. I'm also reordering the Register calls in CharacterFactory. Whether anything depends on registration order or on kind lookups still needs a look. A test should confirm that creating Brave yields CHARACTER_BRAVE and a full, raised structure, and that SD yields CHARACTER_SD and a reduced cooldown multiplier.